On devices whose locale writes decimals with a comma (French, for example), the game probably fails to read the stage and item-group files. Their version number "1.10" and other decimal values get parsed wrongly. The run should start normally on such devices: the hero running on the road and items placed along it. This should be guarded by a test.

The stage and item-group files carry a version string "1.10" and probably other decimal numbers. If they are read with culture-sensitive parsing, a comma-decimal culture misreads "1.10". Loading then breaks, and the hero may fall or the road may be empty. The parsing fix itself probably belongs in the loader code. What I want here is a regression test in RunTests that pins the behaviour from the player's point of view, not the parser's. Rather than depend on the host having a French culture installed, I clone InvariantCulture and set the decimal separator to "," and the group separator to " ". That gives a comma locale on any machine.

The test swaps CultureInfo.CurrentCulture and restores it in a finally block, so other tests are not affected. Inside, it calls StartRun and advances 30 frames. It then asserts that the player's y stays between 0 and 0.01, meaning the hero is on the road and not falling, and that at least one ItemNode exists. I need to add using System.Globalization for this.